The tile-move animation code in CoverManager has leftover noise: the speed correction factor is written as a parenthesised integer zero, and there are redundant parentheses around the loop condition and the lerp argument. This makes a small, hot loop harder to read. It should be cleaned up without changing how tiles move.

Right now the coroutine starts `speedCorrectionFactor` as `(0)`, an int literal that is implicitly widened to float. The `while` condition over the distance to `endPosition[i]` has an extra outer pair of parentheses, and `Vector2.Lerp` takes `moveFraction + (speedCorrectionFactor)`. None of this changes behaviour. It just makes a reader stop and wonder whether something was intended. I'll write `0f`, drop the extra parentheses, and leave the comparison against `distBetweenStartAndTarget`, the 0.01f increment and the running-count bookkeeping exactly as they are.

This matches the same tidy-up in GameManager's tile lerp, where the `(Vector2)` casts and the extra parentheses go away. It also matches TutorialManager, where `string.Format` wraps plain strings for no reason. Because the arithmetic is identical, no new test is needed. A quick manual check that the cover tiles still slide and snap to their end positions as before is enough to confirm nothing shifted.